The auto-repeat on the control's increment/decrement buttons sometimes keeps changing the value after the user lets go of the mouse, for example when the release is missed. Repeating should stop as soon as the left mouse button is no longer held, so the value cannot run away.

Two DispatcherTimer tick handlers drive the repeat. Each one stops its timer first, so a slow handler cannot cause ticks to overlap, then reads the count from timer.Tag, works out an acceleration factor when IsAccele is set, and probably steps the value and restarts the timer. Repeating therefore ends only when something outside the handler stops the timer, most likely a mouse-up or capture-lost handler. If that event never arrives, say because the button is released outside the window or capture moves elsewhere, the loop runs on with nothing to end it.

I'm adding a check of Mouse.LeftButton in both handlers, placed right after timer.Stop(). If the button isn't Pressed, the handler returns before any step or restart, so the chain ends on the next tick, whatever happened to the release event. Putting the guard after Stop keeps the timer stopped in that case. This is sturdier than adding more release hooks. The cost is that one pending tick may be dropped, which is harmless. A test should hold the button and confirm that repeating and acceleration still work. It should then release the button without a mouse-up reaching the control and confirm that the value stops changing.